Session settings on a SqlDapper instance don't survive from one call to the next. If I run `USE somedb` or `SET FOREIGN_KEY_CHECKS=0` in one call, the next call on the same instance doesn't see it unless I first wrap everything in a transaction. Committing then drops the settings again. Our database-copy test has to open throwaway transactions on both instances just to keep their sessions alive. I want each instance to act as one steady session for its lifetime, inside or outside a transaction, and the connection should still be cleaned up when the web request ends.

Today SqlDapper builds its DbConnection in the constructor and doesn't open it there. Only BeginTrans opens it explicitly. Every other method hands the closed `_connection` straight to Dapper. Dapper opens a closed connection for the length of one command and closes it again. So each non-transactional call gets a fresh session from the pool, and whatever USE or SET ran before it is gone. EndTrans makes it worse: after Commit or Rollback it calls `_connection.Close()`, so even the transaction route loses the session as soon as it ends. That is why the copy test has the comment about USE and FOREIGN_KEY_CHECKS being session settings, and why it calls BeginTrans and Commit on both `db` and `to` only to pin a connection.

The simplest fix is to open the connection on first use and leave it open. I'll route every call through a private `Connection` getter that opens `_connection` if its state isn't Open. BeginTrans can use the same getter instead of its own open check, and EndTrans stops closing. I considered keeping the open/close pattern and replaying session state, but we can't know which statements changed the session. One connection per instance is easier to reason about, and I'll say so in a summary comment on the class.

Keeping the connection open means something has to close it. Until now nothing disposed it, but Dapper's open/close pattern hid that. SqlDapper will implement IDisposable by disposing `_connection`. In the constructor it will register itself with `Utilities.HttpContext.Current?.Response.RegisterForDispose`, so the connection is released when the request ends. Outside a request, `Current` is probably null. Tests and background work then get no automatic cleanup and must dispose the instance themselves, or the connection waits for finalization. The callers and DBServerProvider need a look to see whether they create instances outside requests and hold them too long. One more edge case: a connection left Broken (not Closed) would fail the state check, and Open on it will probably throw rather than recover. I'll accept that for now.

The copy test should drop the BeginTrans and Commit calls on `db` and `to`. Its `finally` block should keep only the DROP DATABASE cleanup, because the sessions now persist without a transaction. Other code that relied on Commit closing the connection should be checked, but I expect nothing depends on that.

A test should show that a USE or SET in one ExcuteNonQuery call is still in effect in the next call on the same instance, with no transaction involved. It should also show the session still holds after BeginTrans and Commit. A test that two instances have separate sessions would also help. The revised copy test covers most of this.